Every time this page reappears, OnAppearing attaches another tap recognizer to StackAccept, so one tap can run the accept handler several times. Registration is also posted by blocking on `.Result`, which can hang the UI thread. A tap should run its handler once, and the post should not block.

OnAppearing sets the label colours and then adds a new TapGestureRecognizer to StackAccept on every appearance. The handler is never removed, so after a few visits one tap fires the accept handler once per visit and can post the registration several times. I want the colour setup to keep running on each appearance. So after the colours are set, I return early when StackAccept already has a recognizer. Moving the wiring into the constructor would also work, but the other pages use this same guard and I want them consistent. The guard assumes nothing else adds recognizers to StackAccept first. That still needs a look, probably in the XAML.

The handler calls RegisterHelpers.PostRegisterAsync(...).Result. That blocks the UI thread and risks a deadlock with the synchronization context. I'll await it instead. The handler around it already needs to be async for the await to compile, so I'll check that. A test should show that several appearances followed by one tap post exactly once.